Triple's Equals and GetHashCode throw a NullReferenceException when any of its three components is null. That makes triples holding nullable or reference-type values unusable as dictionary keys or in equality checks. Null components should compare and hash without errors.

Right now Equals calls First.Equals(that.First), and likewise for Second and Third. GetHashCode calls First.GetHashCode() and the others directly. If T, U or V is a reference type and the value on the left is null, these calls throw. Equals also only goes one way: a null in the other triple works, but a null in this one throws. I'll route every component through EqualityComparer<X>.Default. That handles null on both sides, treats two nulls as equal, hashes null without failing, and still uses IEquatable<T> where it exists, so value types avoid the boxing that object.Equals causes.

The 37-multiplier hash combination stays the same, so hashes for non-null values don't change. I'll need to check that System.Collections.Generic is imported. Tests should cover null in each position, null against null (equal, with matching hashes), null against non-null in both directions, and non-null triples keeping the same equality and hash results.